LCDEraseToEnd throws when the cursor column reported by the device is beyond the length of the cached row text. Erasing to end of line from past the end of the known text should not crash. In that case it should keep the whole cached row text.

In LCDEraseToEnd, after the communication check, the cached row text is cut back to the cursor column. This uses _Row1Text.Substring(0, LCDCursorPositionX) or the _Row2Text equivalent, chosen by LCDCursorPositionY. The row and column come from the device, not from the cache. So nothing stops the column from being larger than the cached string, and Substring then throws ArgumentOutOfRangeException. LCDWrite and LCDEraseRow set the column to 0 first, so they never hit this. A direct caller, or a cursor moved past the written text, can.

I'll clamp the length with Math.Min against the cached text's length. When the column is past the end, the whole cached text is kept, which is the correct meaning of erasing from a point after everything known. I could validate the column and throw instead, but that would turn a harmless erase into a failure. I will update the comment to describe the new behaviour.

Tests should cover three column values for each row: exactly the cached length, larger than it, and 0.